The layer member that holds a control's background fill brush has an opaque, meaningless name, and the selectable list code uses it throughout for its selection, hover and focus styling. Anyone reading how a cell gets its highlight, or how its style brush comes back after hover or deselection, has to guess what the member means. I want it to have a clear, descriptive name everywhere it is used, in this list and in every other panel, tile and form that sets or paints it. Rendering and behaviour must stay exactly the same.

Today SelectableList<T> styles its cells by writing a brush into each layer's `zxf`. A cell that is selected and focused gets its `Entry2` style's Brush, or null. A selected cell without focus gets `selectedStyle` and `backColor` as its text colour. An unselected cell goes back to its style brush. Hovering assigns `placeholderFont` to the same member, which is an unclear field name for something used as a fill. Leaving a hover restores `style.Brush`, or null when there is no style. The member is plainly the background brush: the drawing code elsewhere calls `FillRectangle` with it before it draws children or text. The name just doesn't say so.

I'll rename it to `Background` on the base layer type rather than add a second, readable property that forwards to the old field. Two names for one piece of state would leave readers unsure which one is canonical, and the old one would keep spreading. Because it is a rename, every reader and writer has to move in the same step, or the project won't build. That covers AirportDisplay, SearchForm, AircraftTypeTile, RouteForm, ComponentCatalog, AirportMapLayer, the progress and image layers, and other files besides. In those same places the font member `zxa` is used next to an existing `Theme`, so I'll move those call sites to `Theme` as well. `ComponentCatalog` already reads `NearLabel.Theme`. Nothing in the selectable list touches `zxa`, so this file only needs the background rename. I still need to search the whole project for any leftover `zxf` or `zxa` uses.

Every condition stays as it is. The null checks on `style` and `style.Brush` are unchanged. When clearing other cells, the list still only resets cells whose background is already non-null, so cells that never had a fill stay unfilled. The early return for hovering the selected cell is also untouched. I'm not changing which brush hover uses, even though its source name is odd. That would be a separate behavioural question.

Beyond a clean build, a test should pin down the styling transitions. Selecting a cell applies `selectedStyle` when unfocused. Hovering an unselected cell applies the placeholder fill and colour, and leaving restores the cell's style brush or null. Selecting another cell resets previously filled cells to their style brush while leaving unfilled cells null.